Saving a product from the product registration dialog (H1210NS) goes wrong for products that already exist. Every save overwrites the product's maker (MAKER) with whatever the caller passes, and this dialog always passes 0. So updating a product's name or prices quietly erases a maker set elsewhere. The save also writes a program ID (PGMID) into the product master, which is not wanted there. The save should keep an existing product's maker and set a maker only when it creates a new product. It should stop writing PGMID entirely.

Today fncSaveSyohn builds one parameter array and first tries an UPDATE of SYOHN keyed on KAISYA, TENPO and CD. If that touches no row, it falls back to an INSERT. The SET clause carries NM, BUMON, SIIRE, MAKER, both cost and sell prices, PGMID, and resets DELDATE to 0. The INSERT writes the same columns plus SIRTAX fixed at 9. The only caller I'm changing, fncSave in H1210NS, passes 0 as intMAKER because the dialog has no maker field. So any edit of an existing row resets its maker to 0. That is the real damage. PGMID is threaded through from the dialog's constructor into mstrPGMID only to be written here, and I want it out of the product master altogether.

I'm keeping the update-then-insert shape and taking MAKER out of the SET clause only. The other route the code suggests is to read the row first and pass its maker back in, or to make intMAKER optional. Both would add a round trip or a special "unknown" value, just to keep a column the dialog never edits. Leaving MAKER in the INSERT means a brand-new product still gets whatever maker the caller gives, 0 from this dialog, and SIRTAX 9 and DELDATE 0 stay as they are. The UPDATE still resets DELDATE to 0, so a logically deleted product comes back on save, as before. For PGMID, I'm dropping the parameter, the array entry and the column from both statements.

The parameter array still holds :MAKER, but the UPDATE no longer uses it. The UPDATE already names its parameters in a different order from the array, so fncExec probably binds by name. Still, I need to check that it tolerates a supplied parameter the statement doesn't mention. H1210NS has to drop the extra argument and its mstrPGMID field. Its constructor can keep taking strPGMID so its own callers don't change, though the value becomes unused. I also need to search for any other caller of fncSaveSyohn that passes a program ID.

A test should seed a SYOHN row with a nonzero MAKER, save it through fncSave with new name and prices, and assert that the name and prices changed while MAKER did not. Another should save a code that doesn't exist and check that the row appears with the given maker, SIRTAX 9 and DELDATE 0. A third case: a row with a nonzero DELDATE should come back with DELDATE 0 and its maker intact.